Some local variable names in the span and wire load code describe the wrong thing. One is misspelled as "Weir" instead of "Wire". Another claims a per-meter weight when the value is really pounds per inch. Anyone checking the load math can be misled about units, so please make the names match what the values actually hold. Computed results must not change.

In the tension force block, the vertical scaling factor is the absolute sine of acuteAngle. Both cForceAxisA and cForceAxisB on cTensionLoadComponent are multiplied by it. The factor is held in lWeirTen_Vert_SinComponent, which is plainly a typo for "Wire". In ElementWeightInLbs, the per-length weight comes straight from WeightLbsPerIn and is multiplied by a length in inches. Yet the variable is named lElemWtPerMeterInLbs. That name suggests a meters-to-inches conversion is missing, when the math is already consistent. I'm renaming these to lWireTen_Vert_SinComponent and lElemWtPerInchInLbs and updating each place they are used. Each is local to its method, so nothing outside needs to change. This matches the unit- and value-accurate renames going into the related offset and gust-factor code.

lLenInMeters also holds SpanLengthInInches and is just as misleading. I'll note it as worth a look, but I'm keeping this pass to the two names. Since this is purely a rename, a test should pin down that results stay the same. The tension axis forces should still be scaled by the absolute sine of the elevation angle. Element weight should still equal WeightLbsPerIn times SpanLengthInInches before any ice term is added.